The method that returns a step's owning job is called GetJoeName, which reads like a typo and wrongly implies it returns a name rather than the Cthread job itself. Callers and comments find it confusing. It should be renamed to say plainly that it returns the job.

The class keeps jobName, taken from the selected tab's text so it survives a save and load. GetJoeName resolves that name through Cthread.FindJobByName and returns the Cthread. Nothing about a "Joe" or a name is returned, so the identifier misleads. I'm renaming it GetJob and leaving the body alone. The stored field stays a string, so serialization is not affected. I'm not adding a compatibility alias. The method is probably only called inside this project, so keeping the old name would just preserve the confusion.

Every caller has to follow the rename. AddOutPutParam in this class uses it. The image-related class also calls it when its non-serialized unitCell is null, and that class's doc comment mentions the old name, so both the call and the comment need updating. I still need to search the project for any other references, including reflection or string lookups, before building. No behaviour changes, so a build that succeeds plus a check that outputs still land in the job under "ModuleName.name" should be enough.